In the table-text form, choosing the notes option after picking a point does not work: the notes radio button stays disabled, so the notes list cannot be selected. Typing a line into the combo box and pressing the add button also does nothing to the chosen table file. Users should be able to pick notes, type several new lines one after another, and have each added as its own line at the end of the list, keeping the existing entries. The notes output written afterwards should then include them.

After a point is picked, the enabling block turns on RadioButton2, RadioButton3 and RadioButton4, and then turns on RadioButton2 a second time. RadioButton5 is never enabled. The handler that sets Iw to 5 and calls V_Podp is probably tied to RadioButton5, so the notes list ("prim") cannot be reached. The repeated RadioButton2 line looks like a copy slip, so I will make it RadioButton5.

Z_Podp is meant to save the combo box text into the chosen table file, but nothing calls it. It has no Handles clause, so Button3 does nothing. Inside it, every branch opens the file with OpenMode.Input and then calls Print, and printing to a file opened for input fails. Even with a writable mode, Print adds no line terminator, so several entries in a row would run together on one line. I will wire it to Button3.Click, switch each branch to OpenMode.Append so existing entries stay, and use PrintLine so each addition is a separate line.

One edge case is the "PODOSN.PRO " name, which has a trailing space. I am leaving it alone here, but it probably deserves a look. Iw = 1 and Iw = 3 both point at "Tryb", as before. If Iw matches no branch, nom is never opened and PrintLine would fail. That was already true and is out of scope for now. The test should seed prim with two lines, pick a point, and assert that RadioButton5 is enabled. It should then click it, add two notes through Button3, write the output with Button2, and check that all four lines come out in order with no merged lines.